Registering a context that does not provide byte code, such as a reasoning model's context, in the storage core fails with a null reference, because the code expects every context to supply byte code. Such contexts should register cleanly and simply contribute no byte code.

Today the registration loop registers constants when the context is a ConstantProvider, then casts the context with "as ByteCode.Provider" and reads ByteCodes straight off the result. The comment there admits the assumption: every non-null context must also be a ByteCode.Provider. A context that is not one, a reasoning model's for example, gets null from the cast, and reading ByteCodes then throws. That fails the whole registration, even though such a context has nothing for the byte-code step to do.

The smallest fix is to treat a missing provider as an empty sequence. I'll use a null-conditional read and fall back to Enumerable.Empty of the same tuple type (Atomic, ByteCode.Builder, object[]), which needs System.Linq. The code after it, including the per-functor FunctorWriter dictionary, can then run over nothing. I'd rather do this than skip the rest of the block with an early branch, because the later code probably expects to run for every context. A test should register a context that is a ConstantProvider but not a ByteCode.Provider and check that its constants are registered and that nothing throws.